Calling ScrollToItem on VelretoListView with a key picks the wrong lookup strategy. A list that is data bound uses a direct key lookup, and an unbound list falls back to comparing item values. Each mode should use the lookup that fits it, so that scrolling by key lands on the right item in both.

ScrollToItem takes an object. If it is a ListViewDataItem, it goes straight to EnsureItemVisible. Otherwise the method branches on IsDataBound. Right now a data-bound list takes the FindItemByKey path, and an unbound list loops over Items comparing values. That is backwards. The value loop is the one that fits bound data, where the key is probably a field value rather than something FindItemByKey can resolve. The doc comment also says the value comparison happens in unbound mode, which matches the code's mistake. The fix is to negate the condition so that unbound lists use FindItemByKey and bound lists use the value loop, and to reword the comment to say "when data bound".

The loop's behaviour stays as the comment describes: every match is scrolled to in turn, and the last one wins. I'm not changing that here. I still need to check what FindItemByKey returns on a miss, since passing null to EnsureItemVisible could throw. A test should cover both modes. It should check that a bound list scrolls to the item whose value matches, and that an unbound list scrolls via its key. Passing a ListViewDataItem should behave the same in both modes.